Every time a name tag is re-rendered, the render target and its temporary depth buffer are created and never released. GPU resources pile up, and long-running sessions leak video memory. Regenerating a tag should free the resources of the previous one.

Right now, when a tag needs rendering, the code builds a local RenderTarget2D of textWidth by textHeight. It also builds a DepthStencilBuffer sized to that target and swaps it in while drawing. Afterwards it restores the old depth buffer and keeps only tag.GetTexture(). Neither the target nor the new depth buffer is ever disposed. Because the target is local, the code can't even reach the old one the next time it runs. Every re-render leaks both objects.

Disposing the target straight after GetTexture is probably unsafe, since that texture likely stays tied to the target's surface. So I'll hold the target in a field and dispose the previous one just before making a new one. A null check covers the first pass. The depth buffer is only needed during the draw, so I can dispose it once the original buffer is back. The depth-map setup elsewhere has the same leak and needs the same cleanup. A test should re-render a tag several times and confirm the texture still draws correctly.